The chart API routes, such as setting the active template, find the panel by GUID and then check that it is a ChartPanel. The chart panels they should reach are App.Panels.AdvancedChartPanel2 instances, and these probably fail that check, so the routes answer PanelNotFound. Every chart route should accept those panels and run its command.

The handler deserializes the request and requires both PanelGuid and TemplateName. It then looks the panel up with App.PanelGroups.WindowFinder.FindPanel(param.PanelGuid, false) and type-tests the result against ChartPanel. Only if that test passes does it call AnalyseToolService.ExecuteTemplateCommand with ChartsTemplatesExecutorCommand.SetActive. The shared helpers in App.Routing.Charts, such as GetAnalyseTools, ClickAnalyseTool and CreateTemplate, are being changed to take App.Panels.AdvancedChartPanel2. Once they do, a ChartPanel can no longer be passed to them. I will change the type pattern to App.Panels.AdvancedChartPanel2 here. A base-type check would not be enough, because the typed variable is passed straight into the service.

The same pattern appears in the indicator, drawing-tool, template, analyse-tool and timeframe handlers, so all of them change in the same way. That includes the handler that uses an `as` cast followed by a null check. A null or wrong-typed panel must still return PanelNotFound. Tests should confirm that an AdvancedChartPanel2 GUID reaches SetActive, that an unknown GUID gives PanelNotFound, and that a missing TemplateName gives UseCorrectParameters.